When a config item can't tell whether it applies to the server but its value still loads, the problem text replaces the value in the display box. The user then can't see the value they are about to edit. The value should stay visible, with the reason still available, for example on hover.

LoadData gathers a problem string when the applicability check or the value load throws. It appends each exception through ExceptionFormatter.FormatUser, then calls ShowData. Afterwards it overwrites display.Text with the problem whenever one exists. That is wrong for the mixed case: the applicability question failed, but `loaded` is true and the item stays editable. The user sees an error message where the value should be. A status label or another text row would change the layout of every item, and most items never have a problem. A ToolTip on the display box costs no space and fits better.

So I'll overwrite the text only when `!loaded`, because then there is no value to show and the problem is the only useful content. I'll always call SetToolTip with `problem`. Passing null clears any tip left over when LoadData runs again against another server, which matters because the control is reused. I still need to check whether the control gets disposed, since the ToolTip holds resources. The doc comment should describe the new behaviour. A test should cover three cases: the value stays visible with the reason as tooltip when the check fails but the load succeeds, the problem replaces the text when the load fails, and there is no tooltip after a clean reload.